Pressing Enter on a caption cell in the grid opens the caption editor but discards the cell's existing caption, leaving only the keystroke. Enter should open the editor with the current caption and the caret at its end. Typing a character should still start fresh with that character.

Once the overlay `txtCaption` is sized, shown and focused, the handler sets `TextBox1.Text` to `e.KeyChar` and puts the caret at position 1. That suits a printable key, which begins a new caption. When the editor is opened with Enter, though, the box ends up holding the Enter character and the cell's caption is lost. The fixed `SelectionStart = 1` is also only right for one-character text.

I will have the method determine the typed text beforehand, left empty when the editor is reached by Enter. I still need to check that the upstream key handling leaves it empty on Enter. When it is empty, I fall back to `KpGridW1.Grid.CurrentCell.Value & ""`, which probably turns a Nothing value into an empty string. I place the caret at `Len` of whatever text results, because the user usually wants to append. Selecting all the text would make the next keystroke wipe the caption, which is the same loss I am fixing. Tests should cover three cases. Enter on a captioned cell shows that caption with the caret at the end. A printable key shows just that character with the caret after it. Enter on an empty cell gives an empty box.